When an alarm's details page with its map is open, the marker and the position information stay where the device was when the page opened. If the person wearing the alarm device moves, staff see a stale location, a stale "last updated" time and a stale address. While the page is shown, the map should follow the device's latest reported position. The marker, the last-updated line and the address should all move with it, so responders head to where the person actually is.

The page already keeps _lat, _long and a _position built from them. It has a _loadedTcs that completes when the web view has loaded, and SetTimeStamp, SetPopupContent and PopulateAddressAsync to fill in the popup and address. It also cancels _updateCoordinatesCts when the page goes away. The only missing piece is something that periodically asks the server again for the newest position. I'll poll GetEventDetailsAsync for the alarm's id with the "Position" detail every 10 seconds on a fresh web client. I'll take the first entry of PositionHistory, probably the newest, and skip the round if it has no GpsLocation. Polling fits the existing request/response client better than a new push channel.

Some edge cases need handling. I always refresh the timestamp, but I only re-run the address lookup when latitude or longitude actually changed, and I fire it off so it doesn't block the loop. The marker is a JavaScript object that only exists after the web view loads. So I wait on _loadedTcs raced against an infinite delay tied to the token, which means a page left before loading still ends the loop. Once loaded, I move the marker with marker.setLatLng and refresh the popup on the main thread. Cancellation breaks out of the loop. Any other failure is swallowed and retried at the next interval, so a dropped connection doesn't kill tracking.

I still need to start the loop from OnAppearing with a new _updateCoordinatesCts, and check that the existing cancel in the disappearing path stops it. A test should pin down two things. When the stub server reports a moved position, the marker and the address change. After leaving the page, no further position requests are made.